After a player drags a rod and lets go, the rod should spin freely and then slow to a full stop. Today the spin does not always settle and the figures keep turning, at least for a small drag in one direction. Spins in both directions should come to rest.

In Drag, once GetAxis_value_small is set, the branch for a negative spin is entered when GetAxis_value < 0.001f. That test also catches small positive values between 0 and 0.001, so a rightward spin that has decayed close to zero is handled by the negative-spin branch. That branch clamps anything below -0.3 to -0.3 and then works on the value as if it were negative. Probably this pushes the value back and forth across zero, so it never reaches rest. The intent is a band around zero, and the lower edge should be -0.001f to mirror the positive side. Changing that one bound is better than adding a special case for the drift, because it makes the dead zone symmetric.

The test should cover both directions with small drags from x 400: one to the right (430) and one just to the left (399). After release and wait 6, the Turned value of the figures must not change over a further wait 1.